The radar target fingerprint builder stores its rows as unnamed tuples and reads them back through Item1, Item2 and Item3, even though the method's return type already names those fields kind, key and name. This makes the fingerprint line hard to read and easy to get wrong. The code should use the meaningful names, and its behaviour must not change.

Build declares its result as a list of (byte kind, ulong key, string name), but the local rows list is created as an unnamed (byte, ulong, string) list. So when I append the fingerprint, I have to write r.Item1, r.Item2 and r.Item3. The comment above that line says the fingerprint covers kind, key and name, and the positional accessors hide which is which. Tuple element names are compile-time only, so I can name them on the constructed list without changing the runtime type. That type is still assignable to the method's return type. Using the names, I write r.kind, r.key and r.name.

The fingerprint string stays exactly the same, with the same fields in the same order, the same ':' separators and the trailing '|'. Nothing that compares fingerprints should need to change. I am making the same kind of cleanup elsewhere, in the spray material caches and in some out-variable declarations, so the code reads consistently. If there is a test, it should check that the fingerprint for a known radar target list comes out as the identical string before and after the change.